When CSV parsing fails partway through a file, the parser logs the error, reports it and returns nothing, but the source file stays open. It cannot then be moved, deleted or overwritten until the process ends, which blocks the next import run or any clean-up of the bad file. Both the batched parse and the one-pass parse have this problem. After a parse error, the file should be released just as it is after a successful parse, and the error should still be logged and reported as it is today.

Both parse methods open the data file with a `StreamReader` that is declared inside the `try` block. The batched one uses the encoding that `Utility.GetType` detects, and the one-pass variant uses `Encoding.Default`. Because the reader is local to the `try`, the `catch` cannot see it. Any exception while reading or converting rows jumps to the handler, which logs the line count and message, calls `ParseError(-1)` and returns null. The reader is left for the garbage collector, so the file handle stays open for an unknown time. The success path probably closes the reader inside the `try` already, but I still need to confirm that.

I'll declare `sr` as null before the `try` in each method, assign it where it is opened now, and dispose it in the `catch` before `ParseError` runs. A `using` block or a `finally` would be tidier. However, it would also change when the reader is closed on the normal path, which probably handles closing or batching in its own way. I'd rather leave that path untouched and only fix the failure case. Existing behaviour stays as it is: the batched variant still resets `RepeatTimes` to 0 in its handler, and the logging stays the same.

The null check matters because the exception can happen before the reader exists. For example, `GenerateParamsFieldList` runs before the open in the batched method, and the open itself can throw. A test should feed each method a file that makes parsing throw midway. It should then check that the file can be deleted or reopened for writing straight away, and that `ParseError` was still raised.